When a user below the host, such as a reseller, opens the two-factor settings page, the expiry time list is empty and no default is selected. If the reseller saves the page, the sign-in method settings they enter (for example an SMS sender ID) overwrite the shared records that the host and every other owner also read. Each owner should be able to save their own choices without changing anyone else's. An owner who has not saved anything yet should see the host's choices and defaults. This keeps resellers from changing each other's sign-in methods or the host's.

Right now `AuthSettings(purpose)` returns every "AuthSetting" record of that purpose, and those records have no owner, so all owners share them. `Item(systemName)` looks only for the signed-in owner's "ConfigurationItem". When the owner has none, it returns a bare model whose `ItemMetaData` is empty. That empty metadata is why a reseller sees no expiry options. The same empty metadata goes into the record when `SetItem` creates a new one. The save path then writes the edited `setting` back under its existing id, which changes the one shared record.

The model is gaining an `OwnerId`, where 0 marks the record of no owner. I'll make `AuthSettings` start from the ownerless records of the purpose. For each method, it takes the owner's own record with the same `SystemName` when one exists, and the ownerless record otherwise. This keeps the list of methods fixed by the ownerless records, so a method an owner has but no ownerless record has won't appear. I think that is right, because the ownerless records define which methods exist. On save, I stamp `OwnerId = Me`. If the record I'm holding isn't already mine, I set `AuthSettingId` to 0 so the store creates a new record. The ownerless record stays as it was.

For configuration items I need the choices and default to come from somewhere when the owner has no item. The host administrator's items already hold them. I'll find the host as the first "User" whose `OwnerId` is 0. `Item` then takes the owner's item, or a fresh one with no control values. If that item has no `ItemMetaData`, it borrows the metadata from the host's item, and falls back to an empty object when the host has none either. The owner's own value is never filled in from the host; only the metadata is. `SetItem` should seed a new record with that same metadata, not an empty object, so a saved item keeps its choices.

I also considered copying every host record to each owner on first visit. That would add records nobody asked for, and the copies would drift from the host's later edits, so falling back at read time is simpler. One edge case: if no user has owner 0, `Host` comes out as 0. The lookup then only succeeds if an item with owner 0 exists, and otherwise ends at the empty-object fallback. For the host itself `Me` equals `Host`, so its behaviour is probably unchanged. Whatever else reads "AuthSetting" records, such as sign-in itself, still needs a look to see whether it should also prefer the owner's record.

A test should sign in as user 2 and first check that the page offers the 30 option. It then posts the form with SMS enabled and sender ID "RESELL", and checks that the page now shows 30 selected and the sender ID. After signing out, the host's page must show neither 30 selected nor "RESELL".